The game's item table has no rename card, so there is nothing a player can hold that lets them change their character's name once. Please add that item with its own id, name, icon and description, stackable like the other consumables, so that other game systems can look it up by its id.

Today `_items` in `GameConfig` is filled with `_items.Add(id, new _unit_of_items(...))` calls, one per item, and a rename card is not among them. Any lookup for it by id finds nothing, so nothing can grant it or show it. The fix is one more entry built the same way as the keys around it. I give it id 500007, type 701 and icon "C00035". It gets an empty short text, the stack values 1 and 99, the name "改名卡" and the description "可以修改一次角色名称". Both bools the keys set to true stay false for it, since it opens no chest.

The comment says the thirteenth value is shared by paired rows, but this card has no pair. I pass 3 there, which equals the copper pair's value, and that overlap still needs a look to confirm it means nothing. Because `Add` throws on a duplicate key, I also need to check that 500007 is not already used elsewhere in the table. Where the call sits among the other calls does not affect lookup by key. A test should fetch 500007 and pin down its name, icon, type and the 99 stack limit.